The test helpers in this file each build their own snapshot of the currently open modal forms. The guard timer and the answering timer repeat the same enumeration of Application.OpenForms, and the answering one filters for modal forms differently. I want one consistent way to get the open dialogs, so the two timers cannot drift apart.

Today the guard timer's Tick copies every form in Application.OpenForms whose Modal is true into a list and iterates that. The answering timer copies all open forms and then checks f.Modal together with queue.Count inside the loop. Both take a copy for the same reason: a step may close a form, and that would change OpenForms during enumeration. The duplication is small, but it already differs in where the Modal filter sits. That makes the two paths look like they mean different things when they don't.

I'll pull the snapshot into one static helper that returns a List<Form> of the modal open forms, and have both ticks loop over it. The answering loop then only checks that the queue is non-empty before dequeuing. Behaviour should be unchanged. The answerer still skips non-modal forms and still disposes the timer once the queue is empty. The guard's openSince counting is untouched. Existing tests that answer dialogs and trip the guard should pass as before. Closing a form mid-loop must still not throw, because the loop runs over the returned copy.